Replacing a column through the column collection's indexer (typed or non-typed IList) only swaps the list entry and reattaches the header. The id lookup, the visible, grouped and sorted lists, and the focused column are left pointing at the old column. Clearing the collection and removing a column also leave grouping, sorting and focus state stale. As a result, the header can keep sorting, grouping or focusing a column that is no longer in the collection. Replacing, removing or clearing columns should leave every piece of derived state consistent with the current set of columns.

Right now the typed indexer setter on the column collection nulls the old column's Internal.Header, writes the new column into _impl.AllColumns and sets its header. Its own comment admits the id dictionary and the visible, grouped and sorted lists are left alone. The IList indexer duplicates that logic with IList casts. In the inner implementation, Clear wipes _allColumns, _dicoColumns and _visibleColumns but leaves _groupedColumns, _sortedColumns and the focused column. Remove renumbers the visible, group and sort positions, but it never checks whether the removed column was focused, and it doesn't rebuild the sort.

For replacement I could patch each list by hand, but Remove and Add already know how to maintain the dictionary and the visible/grouped/sorted lists. So I'll remove the old column and add the new one at -1. Then I'll move it from the end of AllColumns back to the original index, reassign Internal.Index across the whole list so the indices are dense again, and call RebuildSort. The IList setter simply delegates to this[index] with a cast. A wrong type then throws a cast exception instead of silently storing something odd, which I think is acceptable. I'm keeping the reference-equality short-circuit so that assigning the same column is a no-op. One thing still needs a look: whether Add with -1 puts the new column into the visible list at the end rather than at the old visible position. If it does, visible order may shift after a replace.

Clear will also empty the grouped and sorted lists, reset focus via SetFocusedColumn(null) and call RebuildSort. I'll update the summary accordingly, since _version is still not bumped. Remove will drop focus when the removed column is the focused one, and will call RebuildSort after renumbering sort levels. I need to check that this runs before the existing sortChanged notification.

Tests should cover several cases. Replacing a sorted, grouped or focused column leaves none of those lists referencing the old column. Lookup by id finds the new column and not the old one. Every Internal.Index matches the column's list position after a replace. The IList setter behaves like the typed one. Clear leaves no sort, group or focus. Removing the focused column clears focus.